In the Property Loader import/export tool, several methods assign a value to a local variable and then use it only once on the next line. This adds noise without adding clarity. The goal is to inline these single-use temporaries so the code reads more directly, with no change in behavior.

In this file, `SetObjectValue` puts `itemData.ToString()` into a `str` local and then passes it straight to `SetStringValue`. `CreateInputWindow` does the same with `dropListValues.ToArray()`, storing it in a `ValuePair[] values` local before building the `TIWDropListArgs` for the `VariableComboBoxInputWindowEx`. Neither local is used again, and neither name says more than the expression it holds. Passing each expression straight into the call keeps the order of evaluation and the result the same. I am doing the same cleanup across the tool's other classes, so the style stays consistent.

The `ToString()` call still runs before `SetStringValue`, and `ToArray()` still runs before the combo box is constructed, so there are no new edge cases. A null `itemData` fails the same way it did before. No new tests are needed. The existing tests should still pass: the string value is set, and the combo box's drop-list entries still come out in the same order.